The test helper that enters purchase lines does not work the way a user does. It adds rows to the list directly, sets the item id in the cell, and calls the screen's private item-update method through reflection. That leaves untested the path people actually use: typing an item's name or code into the grid, letting the grid start a new line, and tabbing through quantity, unit and rate. Lines should be entered purely by typing, with items looked up by name and, where the code column is shown, by code, so the tests catch breakage in that path.

Today EnterLines works under the grid rather than through it. For each line it decides whether the screen already started a row, a check that compares bsDet.Count against the grid's row count, and otherwise calls bindingSourceDet.AddNew. Then it writes the numeric item id straight into ColItemId and invokes cboGridItemUpdate by reflection with missing arguments, so the item's rates and taxes get filled. It sets ColRateApp to "Pcs" by assignment, and only quantity and rate go through TypeCell, which begins an edit, sets the editing control's text, commits and raises OnCellValidated. Afterwards it calls EndEdit on the binding source and pumps events.

The trouble is that the most fragile part of entry is skipped: resolving typed text to an item, and the grid creating a line when the user types into its new row. A failure in the item combo's lookup, or in how the screen reacts when a new row is first edited, would pass unnoticed, because the helper hands the screen an id and drives the update method itself. The row-count guess is also a symptom. It exists only because the helper is imitating the binding source's behaviour instead of letting the grid do it.

So I want every cell typed, each left the way Tab leaves it. The item goes in by its name, "COTTON FABRIC" or "COTTON SHIRT". On every second line it goes in by code, "CF" or "CS", but only when the grid has a ColItemCode column and that column is visible, since not every screen shows it. Then the quantity, then ColRateApp as "Pcs", then the rate. Typing the unit before the rate matters, because the line's amount is probably worked out against the unit when the rate cell is validated. The line data keeps its shape: the item number stays at position 0 and maps by index (item 1 to the first name or code, item 2 to the second), so only those two items are supported. Any other number throws an index error rather than silently picking the wrong item. Position 0 has to stay a boxed int for the cast.

I am not keeping the AddNew and EndEdit calls. Typing into the grid's new row should create the line itself, and leaving the cell should commit it. If that does not happen on Mono, I want the test to fail here instead of hiding it. TypeCell already settles after each cell, so the separate DoEvents goes too.

TypeCell can no longer be a private member of this helper, because the purchase-return test further down calls it as Screen.TypeCell. There should be one copy that both places reach without qualification, with the same Windows-order CellValidated workaround. I need to look at where it is reachable from in this file and point both callers at that one copy, rather than keeping two. The return test's calls for ColRateApp and ColAdjAmt then drop the Screen prefix.

What the tests should pin down is that a purchase bill entered this way still saves with items 1 and 2 on its lines and the expected amounts, which checks both the name lookup and the code lookup. The return flow reads bindingSourceDet's ItemIds and asserts 1 and 2, so it keeps confirming that the typed lines produce the same items as before.